The third-party login channel enum uses inconsistent member names: `Wechat` doesn't match the brand spelling WeChat, and `AppleId` doesn't match the plain provider naming used for `Facebook` and `Google`. Rename these to `WeChat` and `Apple` so call sites read consistently.

The switch over `channel` maps each `ThirdOauthType` to a parser target. WeChat goes to `WechatOauthData` and QQ to `QQOauthData`. Facebook, Apple and Google all go through `OAuth2IdTokenData` with `SetChannelAndApp`, and the nearby comment notes that the channel must be set on the result to tell them apart. The enum members for WeChat and Apple are being renamed, so these two case labels have to follow. Otherwise the file stops compiling. The mapping itself stays the same. I'm deliberately keeping the `WechatOauthData` class name as it is, because this is a rename of the enum and not of the data classes.

If the enum is serialized or persisted by name (JSON strings, config values, database columns), renaming members changes the wire value. I still need to check for that, and probably add attribute-based name mapping or keep the old names readable. If the values are numeric, renaming is harmless as long as the members keep their numeric values. Every other reference to `ThirdOauthType.Wechat` and `AppleId` elsewhere also needs updating. A test should confirm that `WeChat` still yields `WechatOauthData`, and that `Apple` yields `OAuth2IdTokenData` with its channel set to `Apple`.